The risk analysis tests only cover measurements recorded as single tests. Every installation in the helper workspace carries one voltage measurement as a plain single test. A measurement taken inside an auto sequence is never counted, so nothing shows that the risk analysis also sees measurements nested in sequences. Real instruments do record measurements that way. I want the test workspace to include an installation whose measurement sits inside an auto sequence, so that the existing risk analysis expectations also hold for sequence-recorded measurements.

Right now the MeasuredWorkspace helper builds one structure object 35 per day, dated from 1 March through its "Date_StartEvaluation" parameter. Each one gets a SingleTest wrapping a voltage measurement. It then converts the workspace to an IciProject and reaches each measurement by casting every installation's single test to IciSingleTest. It sets the status the test asked for on each of those measurements. Because nothing else is ever added, the risk analysis is only ever checked against flat single tests.

I'll make the third day's installation carry an auto sequence instead. I'll reuse the BuildSequence helper the AutoSequenceTests already use, so I don't write a second sequence by hand. That helper's sequence already holds exactly one measurement, which the auto sequence tests confirm through AllMeasurements. When I collect measurements from the converted project, I'll pattern-match on IciAutoSequence and take AllMeasurements.Single(). Anything else falls back to the IciSingleTest cast. A blanket cast would throw on the sequence, and changing every day would drop the single-test coverage.

The catch is that the sequence only matters when a caller passes at least three statuses. With fewer, day 3 may never be built, or its status may never be set. The sequence's measurement has to be the same object the project holds, so the status I set actually reaches the analysis. Using .Single() also pins the assumption that the sequence has exactly one measurement. I'll rewrite the helper's comment to mention the third-day sequence. The existing risk analysis assertions should then pass unchanged, which shows that sequence measurements count like single ones.